The account profile form breaks for accounts that have no avatar. Opening it fails because the code assumes the avatar bytes are always present. Saving it also fails when no picture is in the box. Each time the user picks a new picture with "change", the image it replaces stays alive and keeps its file locked until the garbage collector happens to run. Accounts without an avatar should open with an empty picture box. Saving them should still store the name, emails and homepage, and leave the avatar alone. Swapping pictures should release the previous image promptly.

Right now the constructor always builds the avatar with Image.FromStream over a MemoryStream of account.P_AVATAR_IMAGE, and the comment admits it must not be null. If the property is null, the MemoryStream constructor throws. If it is an empty array, Image.FromStream fails on it. So I load the image only when the bytes are non-null and have a non-zero length, and otherwise leave avatar.Image empty. I keep the note that the stream stays open, because GDI+ still needs it for as long as the image lives.

saveBT_Click has the matching problem. It calls avatar.Image.Save unconditionally, which throws on a null image. I guard that, and the SetBinProperty(37, ...) call goes inside the guard. With no picture, the avatar property is simply not written. Writing an empty byte array instead might clear or corrupt whatever SkypeKit holds, so I prefer to skip it. The string setters for 5, 16 and 17 stay outside the guard, so they run in both cases. The JPEG re-encoding stays as it is.

In the change handler, Image.FromFile holds the file lock until the image is disposed, and the replaced image was just dropped. I capture the old image and assign the new one first. Only then do I dispose the old one, so the PictureBox never points at a disposed image while it paints. The old image can be null when the account started with no avatar, so that dispose needs a null check. If FromFile throws, the old image is untouched and still showing. Tests should cover two things. An account with a null or zero-length avatar should open and save without an exception and without a write to property 37. Choosing two files in a row should leave the first file unlocked.